The nag dialog's view model builds its nag URL from a hard-coded server address embedded in a format string. Other dialogs and banners also carry literal vendor and download addresses. The nag server's base address should come from the project's shared service endpoint definitions instead, so it can be changed in one place.

Right now NagUrlBase is a const string that spells out the full server address followed by the shownag.cgi path and eleven numbered placeholders. CreateNagUrl fills those slots in the order the summary comment describes. The host is baked into the constant. That duplicates knowledge that other views are also being moved to read from ServiceEndpoints (VendorWeb, WebView2Setup). So I'll build the value from ServiceEndpoints.NagServer plus the unchanged path and query.

A concatenation with a static readonly member can't be a const, so the field becomes private static readonly string. Callers only read it as a format string, so nothing else in the class changes. The query text and placeholder indices {0} through {10} must stay byte-for-byte identical, including the duplicated reg=EVAL, so the summary comment and the argument order in CreateNagUrl still match. I'll check that ServiceEndpoints.NagServer carries no trailing slash.

A test should format the URL with sample arguments and compare it against the expected string.